The probe persistence code no longer builds cleanly: its unqualified references to the phased-array, dual and conventional wedge types are now ambiguous with other types of the same names. The wedge file-extension lists must keep pointing at the wedge file formats.

Today the two extension arrays, PhasedArrayWedgeFileExtensions and ConventionalWedgeFileExtensions, use the bare names PhasedArrayWedge.Extension, PhasedArrayDualWedge.Extension and ConventionalWedge.Extension. Those names resolve through the file's using directives and enclosing namespaces. Other files in this work also gain same-named types or namespaces elsewhere in Minoza.Model, which is why they need File.Delete written as System.IO.File.Delete and new aliases for IAxis and RectificationType. So these bare names probably now bind to the wrong type, one with no Extension, or are ambiguous.

I could add using aliases, as one of the other files does, but there are only three references here. Qualifying each one with ProbeWedge.IO is clearer and keeps the file's using directives as they are. This file already fully qualifies Minoza.BusinessCore.PhasedArray.PhasedArrayProbe, so the style fits. I still need to check that ProbeWedge.IO itself resolves to the intended namespace from Minoza.Model.Probe.Persistence, and that no nearer ProbeWedge shadows it. A test should check that both arrays still hold the same extension strings, so the wedge file lookups and filters behave as before.